When I tick attributes in the data type selection page and press "Add to basket", the checkboxes stay ticked. On the next add, or when moving to the next page, the same items get added to the basket again. After an item is added, its boxes should come back cleared, so each tick means a new choice.

Today the add handler walks the rows of DataList1, which is bound to the "patinfo" table, and of Datalist2, bound to "measurement". For each row whose checkboxes are ticked it builds a value joined by '#' from tableName, columnName, optionsSelected and displayName, and puts it into hiddenList. It never touches the checkboxes afterwards. The ticks survive the postback, so the next post carries them again. A test client that wants to avoid duplicates has to send an explicit null for the earlier checkbox, and a real browser user can't do that.

Inside each branch that adds an entry, right after hiddenList.Items.Add, I'll set both checkboxes of that row to unchecked: chck11/chck12 for DataList1 and chck21/chck22 for Datalist2. Rows that were not added stay as they are. The existing tests then lose their null-clearing posts. A test should post several ticks in one request, then navigate with Image2, and check that no item shows up twice in the basket.